NamedValueViewControl loses its bindings when it is unloaded and then loaded again, for example when its container is re-templated, moved between tabs or virtualized. The unload handler clears ViewModel and ServicesLocator, and it also unsubscribes itself from Unloaded. After a reload the control shows nothing and no longer reacts to the view model or the drag manager. It should still release its hooks on long-lived view models and the shared drag manager when unloaded, and come back fully working, with its original view model and locator, when loaded again.

Today OnUnloaded removes itself from Unloaded and sets ViewModel and ServicesLocator to null. That makes the dependency property callbacks run OnViewModelChanged and OnServicesLocatorChanged with a null new value, which unhooks events. It also destroys the property values, and if those values came from bindings the local assignment probably overwrites them. Nothing re-attaches when WPF loads the same instance again, so the control comes back inert. Unsubscribing from Unloaded also means a second unload would never clean up.

The better route is to leave the property values alone and only detach. In OnUnloaded I call the virtual OnViewModelChanged(ViewModel, null) and OnServicesLocatorChanged(ServicesLocator, null) directly, then set an m_bIsUnloaded flag. A new Loaded handler, OnReloaded, clears the flag and replays the changes from null to the current values. Both handlers stay subscribed for the control's whole lifetime. The guards on the flag matter. Loaded fires on the first load too, while the control is still attached, so OnReloaded has to do nothing unless it follows an unload. Repeated Unloaded events must not detach twice.

While the control is unloaded, a binding can still change ViewModel or ServicesLocator. The static change callbacks must skip their work while the flag is set, or they would hook events on a detached control. On reload, the replay picks up whatever the current values are by then. Subclasses overriding OnUnloaded still get called first.

Tests should cover these cases:
- load, unload and reload: the control still responds to view model events and drag manager events;
- unload: both sets of events are unhooked;
- a view model swap while unloaded: it attaches only after reload;
- the first load: nothing attaches twice.